The guild-delegation request writer treats Req_Guild_Delegate_C2S as the default protocol code and leaves field 1 off the wire when the code equals it. The wanted default is REQ_DelegateGuild, the name the other message writers now use for their own codes. Writers and readers must agree on this default, or a message whose code field is absent comes back with the wrong code.

Right now the writer reads obj.code once. If it is not Req_Guild_Delegate_C2S, it writes the field-1 header and then a large switch maps the enum member to a wire number. Req_Guild_Delegate_C2S maps to 37022. The other serializers are moving their default comparisons to the REQ_/ACK_ names, such as REQ_RemoveFriend and REQ_JoinPublicGuild. Some of those are plain renames, and some point at a different member altogether. This writer should follow the same scheme, so I am changing only the skip comparison to REQ_DelegateGuild and updating both comments that name the default. I am leaving the switch case labelled Req_Guild_Delegate_C2S → 37022 as it is. I am not adding a second case.

The risky edge is whether REQ_DelegateGuild and Req_Guild_Delegate_C2S have the same underlying value. That still needs a look in the enum. If they are the same value, the wire bytes do not change. If they differ, two things follow. A message carrying Req_Guild_Delegate_C2S would now be written explicitly as 37022. REQ_DelegateGuild would not be in the switch, which matters only if the skip fails to catch it. The reader must also assume REQ_DelegateGuild when field 1 is absent, so the matching deserializer probably needs the same default change. A test should cover three things. A message with code REQ_DelegateGuild and no extension data should encode with no field-1 bytes and read back with that code. A Req_Guild_Delegate_C2S message should round-trip. An undefined code should still throw after the header has been written.